In the texture-font glyph drawing code, the three-point array passed to Graphics.DrawImage is named PixelOffsets. It actually holds the destination corners of the glyph area, so the name misleads anyone reading it. Rename it so the drawing logic reads clearly. Behaviour must not change.

The drawing routine gets the page image through GetPageImage(PageIndex). It builds a RectangleF Area from the pen point, with the top moved up by Font.Baseline and the height set to Font.Height. It then fills a PointF array with three corners of that area: top-left, top-right and bottom-left. GDI+'s DrawImage overload reads these as the destination parallelogram. The source rectangle is derived separately from BottomLeft/TopRight texture coordinates scaled by the image size. The array name PixelOffsets suggests relative deltas in pixels, which is wrong. I'll call it DestinationPoints to match the DrawImage parameter's role.

This is part of a wider cleanup of unclear names. Scale2 becomes MetricsScale, Size2 becomes SizeIndex, and Glyph2 becomes GlyphRecord elsewhere. It's a local variable, so only the declaration and the single DrawImage call use it. No test needs new assertions. Rendered glyph output should be byte-identical before and after.